When a subtitle file has no frame rate on its first line, the user is asked for one. After that prompt, the first line should be read again as a subtitle entry, but it currently is not. Also, the error placeholder after a failed read always says "Error reading subtitle number 0". Instead, it should report how many entries were read before the failure, so the user can find the faulty spot.

When fps comes out as 0, the code sets sr.BaseStream.Position back to 0 so the first line can be read again as an entry. The StreamReader keeps its own buffer, though, and moving the underlying stream does not empty it. The next read probably returns data already buffered past the first line instead of starting over. I call sr.DiscardBufferedData() right after the reposition so the reader really begins from the start. The frame-rate dialog is shown modally, and nothing disposes it afterward, so I dispose it once it closes, before fps is taken from Settings.Instance.

In the catch block, List.Clear() runs before List.Count is put into the placeholder text, so the message always shows zero. I move the clear so it comes after the text is built and before the placeholder is added. That way the count reflects the entries read before the error, and the list still ends up holding only the one excluded entry. A test should check two things. First, a file without a frame-rate line, read through a buffered stream, should still have its first entry. Second, a file that breaks after N entries should produce "Error reading subtitle number N".